Two error paths of the bootstrapper have no tests. When a silent uninstall or repair runs with no user interface and the products fail, the run has to end with an error code and leave the products installed. It must never sit waiting for someone to click a message box. Also, when an author's vital program prints an error, the installation has to stop and install nothing, even if that program prints a property setting after the error. Unattended deployments depend on both behaviours, so regressions should be caught.

The integration tests already cover a silent install, a modify that saves properties, and author actions that set properties. AuthorActionsSetProperties builds its external program on the spot. It creates a Tools folder under m_run.Root, writes ask.sh with a single echo line, and marks it executable through chmod. Nothing checks what happens when products fail during maintenance, or when the author's program reports an error instead of a property.

For the maintenance case, the first step is a normal Install(). The failure then has to go into the packages that the installed program will really use, which are the cached copies under the fake windir's Installer folder. I run m_set.Change on every .msi there to insert the FORCERESULT property with the value 1603, so the engine reports a fatal error. Then InstalledProgram runs with the job, the main product code, "--nogui" and "--noreboot". One Theory with InlineData for "--uninstall" and "--repair" covers both jobs with the same code. The test checks two things. GlobalReturn must be negative, and the message includes result.ToString() so a failure explains itself. MainProductCode must still appear in m_run.InstalledProducts(). If the bootstrapper ever blocks on a message, the run probably hangs or hits whatever timeout BootstrapperRun applies, rather than returning cleanly. That timeout still needs a look.

For the author-action case, I want a program whose output has two lines. The first is an Error line with a title and detail text, and the second is a SetProperty line. The order matters. A parser that keeps only the last line, or lets a later success overwrite an earlier failure, would pass a test that prints only the error. The action row copies the AskTool entry from the existing test, which the program comment describes as vital. The run uses --install, --nogui, the answers file, the MSI search path and the tools search path. The assertions are a negative GlobalReturn and an empty InstalledProducts().

Writing a second hand-made script inline would repeat the folder creation, file writing and chmod. Instead I pull that code into a private AskTool(params string[] lines) that builds the script with a StringBuilder, one echo per line, and returns the tools folder. AuthorActionsSetProperties then calls it with its single line, and its behaviour stays the same. I could have made the helper take a whole script body, but a list of output lines fits what the tests actually care about. Using params keeps the single-line call short. The file needs a using for System.Text.

One edge case is quoting. Each line is wrapped in single quotes for echo, so the double quotes inside the Error and SetProperty lines pass through unchanged. A line containing a single quote would break the script, and no test needs one today. The helper always writes to the same Tools folder and the same ask.sh name. That is fine because each test calls it at most once per run root.

What the tests must hold down is this. A failed silent uninstall or repair returns a negative global result without user interaction and leaves the main product installed. An author program's Error output is fatal even when a SetProperty line follows it, and nothing gets installed.